When the editor's upload button has uploading turned off, a multipart post that still carries a file to the upload dialog is not refused. Files can still end up in the uploaded-files folder even though the page author disabled uploads. A disabled upload should save nothing and should send back a clear message to the user saying that uploading is disabled. Tests should cover this next to the existing checks for rejected file types.

The upload handling branch runs once the request has files. It calls RenderPageStart, then reads iged_upload_localdir_field and carries on to save the file. That path never looks at UploadEnabled, so a hand-made post can still write a file when the button's upload is switched off. I'll add the check at the top of that branch, right after RenderPageStart so the dialog page still renders. It sets _UserMessage from a new DialogUploadDisabledMessage string and returns before any folder resolution or file handling. Putting it there, and not later next to the file-type check, means nothing about the upload is processed. The resource string needs an entry that reads "Uploading is disabled." so the test can match on it. Whether every localized resource set needs the entry still needs a look.

For the test, the Upload helper currently builds the editor with only UploadedFilesDirectory set. I'll give it an optional enabled flag, defaulting to true so existing callers behave as before. It walks editor.Toolbar.Items and sets Upload.UploadEnabled on each ToolbarUploadButton. The new case posts off.gif to /uploads10 with enabled false. It asserts the disabled message appears and that off.gif does not exist in the folder. That pins down both the message and the fact that nothing is written.